SpriteAnimator does not cope with untidy `animaciones` strings. A state that is only whitespace, or a sequence with empty items such as "2,,3,", should not break the animator or move the other states to new indices. Blank states should keep their slot, so the state indices that `setStateListener` takes still line up. Empty items inside a sequence should be ignored, so "2,,3," plays as cells 2 and 3 in a loop.

Each `animaciones` entry is a state, and the state's index is what `setStateListener` is keyed on. The existing test uses only clean strings like "0,1" and "5,6,7". My guess is that the parsing splits on commas and converts every piece to a cell number. If so, an empty piece from a doubled or trailing comma would probably throw or give a bogus cell, and a whitespace-only state could do the same. I need to check the parser to be sure. One fix the code invites is to drop blank states entirely, but I reject it: every later state would shift down, and a listener set on index 2 would end up watching the wrong sequence. So blank states keep their place and may simply hold no cells, while empty pieces inside a sequence are skipped.

To pin this down, I add a second object, "Huecos", to the existing animator test. It gets a Renderer and a SpriteAnimator with 1 row, 4 columns and 25 FPS, and its `animaciones` are "0,1", " " and "2,,3,". I attach a listener to state 2 and, after the same "wait 0.3", assert that its first four reported cells are 2, 3, 2, 3. I take only the first four because the exact count depends on timing. The original assertions on the first animator stay as they are, and I extend the test's comment to say that blank entries keep the states' places.